Resizing the stack held on the mouse cursor lets a second resize request go out before the server has answered the first. The client then tracks the wrong count. Only one resize should be in flight at a time, and a refused or invalid request must not block later ones.

Right now DoChangeHeldStackSize zeroes pendingCountChange as soon as it runs, before the action is even sent. The comment says this is on purpose, so that the next resize can go out before the server sends back a new count. That is the cause of the trouble: several deltas stack up against a count the client has not had confirmed. I want pendingCountChange to stay set until HandleCountChange gets the new count, and to clear it there right after count = newCount.

Two paths would leave it stuck. If isActionValid ends up false, nothing is sent, so I clear it locally before returning. If the host refuses the action, no count ever comes back, so ModifyMouseBufferAction.Undo calls HandleCountChange with the current count and playerInitiated false. That clears the pending change without resizing the cursor or emptying it.

A test should check three things. A second resize is held back while one is pending. The server reply releases it. An invalid request and a refused request each leave pendingCountChange at zero.